Clicking one of the "get" buttons on the form before any line is selected in the extract window crashes the app. The selected line is still null, and splitting it throws. With no selection, a get should simply do nothing. The row's existing name, msb and lsb fields should stay as they are, so users can't lose work or bring the tool down with a stray click.

Each of the four get handlers reads `extract.selected_line` into `temp` and calls `temp.Split` on single spaces right away. It then skips lines whose first word is "module" and otherwise reads the name from word 4, the msb from word 6 and the lsb from word 8. When nothing has been selected, `selected_line` is null and the Split call throws before any of that runs. The nicest fix is an early return when `temp` is null, placed before the split in every handler. That fits the existing "module" branch, which already does nothing, and it leaves the row's text boxes untouched. I could give `selected_line` an empty default instead, but an empty string splits into a single empty word, so the handler would go on to index word 4 and throw anyway.

Lines with too few words still throw. The comment already says so, and I'm not changing that here. I'll update the comment to say that no selection also means nothing is read. The test should open the form, open the extract via "file", click `get0` with no selection, and check that `name0` still reads "num".